When a page flip is requested with a delay greater than zero, the completion callback passed to Page.Flip is silently dropped, so the caller is never told the flip finished. Delayed flips should notify their callback just as immediate flips do. Callers chaining multi-page turns or page-change events depend on that notification.

Flip takes an optional OnFlipCompleteHandler callback. When delay is zero it starts the iTween rotation straight away. Otherwise it starts the WaitAndFlip coroutine, which waits on wall-clock time and then calls Flip(forward, 0, time) with no callback. So every delayed flip loses its callback, and anything that waits for completion never hears back. How the zero-delay branch stores the callback for OnFlipComplete probably needs a look, but once the delayed path re-enters Flip with delay 0 it goes through that same code. The simplest fix is to add a callback parameter to WaitAndFlip and pass it through to the inner Flip. I would rather do that than store the callback on a field before the wait, because a second Flip call during the wait could overwrite that field.

A null callback is still fine, since it is already the default. A test should flip with a positive delay and a callback, step the engine past the delay plus the tween time, and check that the callback fires exactly once.